Some local variables in the stacked-area chart code have numbered, meaningless names. There is a second compilations row called row_Compilations2. The reader loop splits each data row into value_1 and value_2. In the legend text formatting there is a width called Width2. Anyone reading these has to trace back to learn that they mean a per-second compilations row, a series name, a numeric value and the width of the value column. I want these renamed to say what they hold, so the charting code is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the compilations section builds a second stacked-area row by calling ReadStackedArea under row_Compilations (or HeaderRow). It passes a query that computes rates, a scale of 1.0 and the unit "/sec". It stores the result in row_Compilations2. Then it recolours the "SQL Compilations/sec" series Coral and the "SQL Re-Compilations/sec" series Purple, at alpha 192. The suffix 2 only says "the second one". What sets this row apart is that it holds per-second rates, so row_CompilationsPerSec is the honest name.

Inside the reader loop, each record is split into a timestamp, a string from column 1 and a double from column 2. They currently land in value_1 and value_2, as if both were values. In fact the first is the series name: it becomes the dictionary key in stackedAreaItem.Values and is what legend.AddNewSeries registers. The second is the number stored for that series. Calling them seriesName and value matches the comment just above them, which already speaks of a missing series name becoming an empty string. The rename also makes the duplicate check read naturally: only the first value for a series name at a given timestamp is kept.

I'm choosing pure renames rather than any restructuring, such as pulling the colour assignments into a helper. The goal is readability with no change in behaviour, and mixing in refactoring would blur that. The legend formatting code elsewhere gets the same treatment: Width2 becomes ValueWidth, since it is the padding width for the value column, set beside Width for the key column. The ternary that picks the widest plain value string, or the formatted MaxValue when a legend exists, stays as it is. I need to rename every use within each scope: the null checks on Legend and Series, both ContainsKey checks and both assignments for the compilations row, the ContainsKey, AddNewSeries and Values.Add calls in the loop, and the padding expression in the formatter. I should also search the project for any other use of these names, since a stale one would break the build.

Edge cases are unchanged. A null series name still becomes string.Empty, a null row still skips the recolouring, and duplicates are still dropped. A test only needs to confirm that nothing differs. The compilations chart should still show both series in their colours with the "/sec" unit. A reader fed two rows with the same series name at one timestamp should keep only the first value. The legend's RTF output should pad values identically with and without a Legend.